Turning a fetched DroneInfo plus the drone's HTTP address into a DroneHost is written out by hand in two places: inside the drone client's connect path and in a separate script that downloads voyage CSV files. The two copies can drift apart unnoticed. There should be one shared, publicly reachable way to get that DroneHost, so every caller describes the drone identically.

Right now the connect method in DroneClient builds a DroneHost inline from the DroneInfo it received: OperatingSystem, HardwareId and SerialNumber are copied over, a VersionInfo is made from CommitIdControlSystem and the SoftwareVersion's BranchName (null-conditional, so a missing SoftwareVersion yields null there), and DroneHttpServerUri is set to the given URI. The CSV download script repeats the same initializer on one line. Nothing ties the two together, so a new DroneHost field or a different version mapping would have to be remembered in both spots.

I'll lift the initializer into a public static method on DroneClient that takes the DroneInfo and the Uri and returns the DroneHost. Static fits because it uses no instance state, and the script has no connected client; it only has the deserialized info and its own Uri. The connect method then calls it and keeps doing everything else as before: setting the selected drone's guest ports, logging, and passing the host to tcpClient.ConnectAsync. The script's line becomes a call to the same method. I move the mapping verbatim so behaviour does not change for either caller. A test should check that each DroneHost property matches the info, that the URI is passed through, and that a null SoftwareVersion does not throw.